Account alerts of type 3 are meant to watch the account's floating (unrealised) profit or loss. Today they compare the total P/L instead, so they fire on realised gains and miss swings in open positions. Type 3 alerts should track floating P/L.

In AddAccountCaptial, each AlertAccountConfigObject picks the value to compare by its Type. Type 1 uses RiskRatio times 100, type 2 uses NetEquity, and everything else falls to account.TotalPL. Type 3 is meant for floating P/L, so the third branch reads the wrong field. I'll switch it to account.UnRealPL and change the summary comment to say "floating P/L". The risk-ratio margin guard (MntMargin plus FrozenMargin not zero) only applies to type 1, so type 3 stays unaffected. Any type other than 1 or 2 also lands in that branch, and that behaviour does not change.

The test should tell the two fields apart. I'll add a type 3 config with threshold 500 to the existing account test. One snapshot has TotalPL = 600 and no UnRealPL, and a later one has UnRealPL = 600. The alert should fire only on the second, with value 600, after the risk alert in order.